When loading the cards file fails, for example because Cards.json is damaged, every later call to GetSilverCards hangs forever instead of failing again. Concurrent callers can also load at the same time. A failed read should surface its error each time without blocking later reads.

Today GetSilverCards busy-waits on a plain `isLoading` bool, sets it to true before reading Cards.json, and clears it only just before returning. If the JSON read throws, `isLoading` is never reset, so every later caller spins forever. The bool is also unsynchronised. Two threads can both see it false and load together, and the spin loop burns a core while it waits. Wrapping the reset in try/finally would fix the hang but would leave the race and the spinning. So I'm replacing the flag with a `Lock` held through a `using` scope for the whole method. It covers the cached-lookup path too, and it is released when an exception propagates.

The configurations service has the same `isLoading` pattern, so its lookup and RemoveCache should take a lock as well. The test should corrupt Cards.json and check that a forced reload throws a JsonException. It should then check that a second forced reload on another thread also throws within a timeout instead of hanging. Afterwards it restores the file.